The options list that the service builds for the configuration screen files almost every entry under broad or technical area buckets. Most go under general parameters, and the rest under calculation parameters, an app-version bucket, an online-order bucket, a table-search bucket and a general-customers bucket. Operators cannot find a setting by the part of the app it affects. Each option should instead be grouped by the functional area it belongs to: order taking, login, tables, takeaway/delivery, bill, and customers. Keys, descriptions, data types and values must stay exactly as they are.

Today the method that assembles the option descriptors sets the `Area` of each entry from `EnumAreaOpzioni`. It uses a handful of broad buckets. `PARAMETRI_GENERALI` covers marce, famiglie, turno insertion, the guided composer, promotions, layout, screen saver, confirmation, the composition blocks and more. `PARAMETRI_CALCOLO` covers the composite-price and variation-price rules. `Ordine_On_Line` covers the self-order price lists, surcharges and the transport cap. `Easypos_Clienti_Generali` covers the consent durations. The authentication mode sits under `Easypos_Ristoro_1_0`, and table search auto-clear sits under `Easypos_App_Ricerca_Tavoli`. These names describe where an option came from or how technical it is, not which screen it affects. That is why grouping by area is not useful to an operator.

The need is a functional regrouping. I want the areas to read as parts of the app: `Comanda` for everything about composing and sending an order, `Login` for the authentication mode, `Tavoli` for the table list behaviour, `Asporto` for takeaway and delivery pricing and transport costs, `Conto` for how the final price of composite dishes and variations is computed, and `Clienti` for consent durations. Each option moves to exactly one of these. I leave `Chiave`, `Descrizione`, `TipoDato` and `Valore` untouched, so stored configuration and the values read from `OptionManagerService` do not change.

An alternative would be to keep the old enum members and just rename their display text. That would not leave option families mixed together. General parameters, for example, hold both order-screen behaviour and promotion settings that all belong with the order. Each old bucket maps one-to-one onto a new one. Reassigning each option individually is not the only way to get a clean grouping. Some calls need judgement. `EasyposApp_MinutiPerTentativoInvioComandaSospesa` and the screen-saver options go to `Comanda` because they trigger around sending the order. The price-calculation options go to `Conto` rather than `Comanda` because they govern the amount billed.

Other parts of the project must follow. `EnumAreaOpzioni` needs the new members `Comanda`, `Login`, `Tavoli`, `Asporto`, `Conto` and `Clienti` if they do not exist yet. I still need to check anything that switches on, filters by or persists the old members. That includes the settings UI, any per-area loader, and any database column storing the area as an integer or name. If the area is persisted numerically, new members must not shift existing values. If the old members become unused, I need to decide whether to remove them. I should look at that code before removing anything.

While going through the list I notice two entries that deserve a separate look. `Promo_EnableModificaPrezzoPietanzaPromo` appears twice with different descriptions. `SelfOrder_ApplicaMaggiorazioneDomicilio` reads its value from the `RitiraCli` option. Both predate this regrouping, and I am not changing them here. They should be flagged so someone can check whether they are correct.

A test should build the option list and assert, for each key, the expected area. Every composition-block key and every promo key should land in `Comanda`, `EasyposApp_Autenticazione` in `Login`, `AutoCancellazioneRicercaTavolo` in `Tavoli`, the `SelfOrder_` keys and `SpeseTrasporto_Massimale` in `Asporto`, the price-calculation keys in `Conto`, and the `DurataMesiConsenso` keys in `Clienti`. The test should also assert that no descriptor produced by this method still uses one of the old area members. Finally, it should check that the values are still serialised the same way, with "1"/"0" for booleans and `ToString` for numbers.